The mobile app's model layer has been reorganised. Permissions are now a single Berechtigung model type with nested right keys, user types live under the Benutzer model namespace, and the settings model type was renamed. This view model no longer builds against the new layout. It should compile again and keep reacting to keyboard-visibility changes as before.

This view model imports the old CYLATRO.WMS.MobileApp.Model.Berechtigung namespace, plus Classes and Navigation. Its SettingsData_PropertyChanged handler compares the property name against nameof(SettingsDataModel.KeyboardVisible). Berechtigung is now a type in Model with a nested MobileRechtKey, as SessionInfo's use of Berechtigung.MobileRechtKey shows, so the namespace import no longer resolves. I could qualify every right-key reference, but a `using static` on Model.Berechtigung brings the nested types into scope and leaves the unqualified uses unchanged. That is the same change the other workflow view models get. I also import Model.Benutzer for the user types. I drop Classes and Navigation, but I need to confirm nothing in the file still depends on them.

The handler only uses nameof to produce the string "KeyboardVisible". Pointing it at SettingsData keeps the behaviour identical, provided the property kept its name. The compiler will catch it if it did not. In the two SammelUmlagerung view models, the partial Model.Berechtigung qualification probably no longer binds, so those get the full namespace. A test should check two things: UpdateKeyboardStateText still runs when KeyboardVisible changes and not for other properties, and right checks through HasRight still enable the expected commands.